The tests depend on order and on history. Each test class sets up the culture and connection string on its own, or leaves them out, and a settings file left by an earlier test or run carries over. I want every test to start where the program starts on a fresh machine, so that results are reproducible.

At the moment ShareTests sets Language.LastConnectionString and forces Language.LastCulture to es-ES in its constructor. The other test classes each do their own partial version of this: some set only the connection string, some set the culture inside particular tests, and some do nothing. None of them resets MySettings.Default. A setting changed by one test, such as BackColor or Language, therefore leaks into whichever test runs next, and can also persist from a previous run through the saved settings file. Copying the same lines into every constructor would keep drifting out of step, so I'll put the start-up state in one base class whose constructor each test class runs.

That constructor resets the settings and then repairs them the way Tablero_Load does. Under Mono, a setting that was never read is saved as empty, so an empty Language becomes es-ES and an empty BackColor becomes Transparent. The culture is then taken from the Language setting instead of being hard-coded, and the connection string gets its default. ShareTests then only needs to set InterpretationWindow itself and inherit from the base. A test should confirm that ResetRestoresTheDefaults and the config tests pass no matter which tests ran before them.